Tapping a new-message notification only opens the app's main screen, so the user has to find the conversation on their own. The tap should open the chat on the message's thread. If a chat is already on screen, it should switch to that thread.

Right now the messaging service builds the notification's content intent as a plain Intent to MainActivity, so a tap just launches the app. ChatActivity already has a NewInstance factory that carries the thread, ad, user and fromnotification extras, so the service should use it with the push's Message_ThreadID and ItemID and fromNotification set to true. NewInstance takes an Activity today, though, and the service isn't one. I'll widen the parameter to Context, which is all the Intent constructor needs anyway.

If ChatActivity is already showing, the new intent probably gets delivered to the existing instance rather than creating a second one, judging by the test I want to pass. Nothing refreshes the screen on that path today. I'll override OnNewIntent to call ShowThread with the intent's thread and ad ids, passing -1 for whatever the intent doesn't carry.

Tests should cover two cases. In the first, launching the content intent produces a ChatActivity with threadid 42, adid 70 and fromnotification true. In the second, tapping while a chat is already open keeps the same activity, and a later push for that thread shows up in its rows.